The internal pre-suspend event hooks in this DataModel class are typed with delegate names that give no hint of what they are for: voa6UmxhHECll5g64VL, Le0le1xePfuDD70FynU and three more like them. Anyone reading the backing fields or the Raise methods has to look up each delegate to learn which event it belongs to. The delegate types need readable names that match their events: table added, table removed, table identity added, table identity removed and table classification added. The behaviour must not change. This matters so that later work on event suspension and collection is practical.

The class keeps five private fields, WXCmmFGZGv, OkOmqxZP1j, QK1m4SLnut, zfGmR8Ao5s and vmQmUnn352. The summary comment says each holds a handler that the matching Raise method invokes before the suspend check, so it runs even while events are suspended or being collected. Each Raise method builds its EventArgs (TableRemovedEventArgs, TableIdentityAddedEventArgs and so on), copies the field into a local so it cannot turn Nothing between the check and the call, and invokes it if it is set. The delegate types these fields and locals use have opaque names. The only thing linking each one to its event is its position in the code.

My plan is to give each delegate a name built from its event plus an "InternalEventHandler" suffix: TableAddedInternalEventHandler, TableRemovedInternalEventHandler, TableIdentityAddedInternalEventHandler, TableIdentityRemovedInternalEventHandler and TableClassificationAddedInternalEventHandler. The suffix keeps them apart from whatever public handler types the ordinary events probably use. I am only renaming types here. I am not renaming the fields as well, because that would touch more code and mix two concerns in one change. The fields can be renamed separately later. I will also keep the local-copy-then-invoke pattern in every Raise method exactly as it is, since the comment explains why it exists.

The delegate declarations themselves probably live in another file, and they have to be renamed there, keeping the same signatures: sender and the matching EventArgs type. Every other place that refers to the old names also needs updating. That likely includes whatever code assigns these fields, probably AddHandler-style internal registration elsewhere in the project. I still need to search the project for all uses of the old names. In VB, names are not case-sensitive, so I also need to check that none of the new names collides with an existing type in the DataModel namespace.

Since behaviour should not change, a successful build is the main check. Beyond that, a test should confirm that for each of the five events the internal handler still fires while events are suspended and while they are being collected. It should also confirm that the handler receives the sender and the correctly populated args, for example the key passed to TableRemovedEventArgs.